The UI test helpers cannot simulate a mouse click on a particular grid cell. Tests for the refer-ask-price picker need to tick a line by clicking its Select cell, and verify that the whole inquiry is ticked or cleared. That is how a user works, and it currently cannot be exercised.

The Ui helper class already drives forms through calls like Call, Press and Cell. Cell simulates typing into a grid cell. Nothing simulates a mouse click landing on a cell, though. The picker's tick behaviour probably keys off where the mouse went down followed by Click. Setting the value or selecting the cell would therefore skip the code under test. So I need to raise OnMouseDown at coordinates that fall inside the target cell, then OnClick, the same way a real click arrives.

To get coordinates I can call C1FlexGrid's non-public ColRect for the column's index and RowY for the row via reflection. Then I offset both by 5 pixels so the point lies inside the cell, not on its border. This probably assumes the cell is scrolled into view. Tests should pin the picker behaviour. Clicking row 1 ticks rows 1–2 of the first inquiry, and clicking row 2 clears it. A clicked line in the referring test flows into the bill.